Input prompts on text set up as SimpleText update only once. After the first replacement, switching device leaves a stale glyph. For example, "Press <input=MenuValidate>" shows the keyboard key but never switches to the pad sprite. Prompts should follow the active controller, as localized keyword texts already do.

In SimpleText mode, the code that gathers text data reads text.text on every check and treats it as the original text when it differs. But when a replacement is forced or needed, ReplaceInput's output is written straight back into text.text. On the next check the rendered string, which no longer contains the <input=...> tag, probably gets taken as a fresh original. After that, a controller change has nothing left to substitute. The term-based path keeps its source apart from what is displayed, so it is not affected.

I will remember the last string I write into text.text. In the SimpleText branch, if the current text equals that string, I return early with no change. Comparing against lastOriginalText alone would not work, because the displayed text always differs from it after a replacement. The test builds a SimpleText component holding "Press <input=MenuValidate>". It checks that the keyboard output is "Press <b>[Return]</b>", then plugs in a pad, presses a button and expects "Press <sprite name=\"pad_a\">".